Several UI tests start the front end with the web remote enabled so they can ask which row is selected. Each one repeats the same settings text by hand: the [GameExTender] section, Enabled=True, and the port. The MAME tests do not enable the remote at all. Instead they wait for a log line, sleep for several seconds and press keys blind. Enabling the remote on a port should be written once and shared, so every test spells it the same way and the MAME tests can follow the selected row the way the other tests do.

In the favourites and search tests, every case builds the ini text inline as "[GameExTender]\nEnabled=True\nport=" + port + "\n". One case puts "ShowMostPlayed=True\n" in front of it. The text is identical each time and encodes a single idea: start the web remote on this port so getinfo can name the selected row. Because it is copied into five tests here, a typo in any copy, or a later change to the section or key names, would be easy to miss. It would also break a test in a way that looks like a UI timing failure.

The need shows up most in the MAME tests. They write GameEx.ini themselves and cannot reuse this file's Run helper. Today they wait for "Validating  Gamebase", sleep 6000 ms, then send Return keys without knowing which row they land on. To make them follow the remote, they need the same settings fragment added to the end of their own ini content. A static helper on ProgramRun, next to FreePort and Get, fits that use. It returns only the fragment and does not write the file, so callers can add it after [General] text or after extra keys such as ShowMostPlayed. I considered giving Run a port parameter instead. That would not help the MAME tests, which write the ini directly, so a string-returning helper is the simpler shared piece.

The fragment has to keep its trailing newline and its own section header. Callers put it after other lines, and the MAME callers put it after a line that already ends in "\n". The ShowMostPlayed case must keep that key ahead of the section header so it stays under whatever section precedes it. Putting it after [GameExTender] would move it into the wrong section. The helper should produce exactly the text the tests use today, so the change in this file alters no behaviour.

No new test is needed for the helper itself. The existing favourites, statistics and delete tests drive the remote through Steps and Get, so they already prove the fragment still starts the remote and that getinfo answers on the chosen port. In the MAME tests, each port should come from FreePort and be passed to both Remote and the step helpers, so a run never talks to another run's remote.